The rear-view mirror on the 2D dashboard shows the camera image upside down. It is correctly mirrored left to right, but the rows come out vertically inverted. The mirror should show the scene upright, as a real rear-view mirror would.

In the compositing loop, each output pixel is written to composed at (p_height - 1 - row), because the frame picture's rows run top-down and the texture's rows run bottom-up. For mirror pixels, background is read from camera at row * p_width + p_width - 1 - column. That reverses the columns for the left-right mirror, but it uses the row index unflipped. The camera buffer probably shares the texture's bottom-up row order, so flipping the row on write turns the camera image upside down. The frame picture's pixels need that flip. The camera's pixels do not.

I could instead write mirror pixels to the unflipped row. That would split the single write into two paths. It is simpler to read the camera from (p_height - 1 - row) so that the two flips cancel. The column reversal stays the same. The MirrorWindow alpha and the other branch stay as they are. Both the read and the write use p_height and p_width, so the indices stay in range. I will also reword the comments, because the old one wrongly claimed the rows were written bottom-up to match the frame. A test should put a distinct pixel in the camera's top-left corner and check that it appears in the mirror's top-right.